The report designer helpers still depend on the old BranoMex.Reporting.Common and BranoMex.Reporting.Common.Filter namespaces, which the reporting library is moving away from. These helpers should build against the new filter namespace. Header filling should also be callable fluently on the title label, so report code reads more naturally.

This static helper class in BranoMex.Reporting.Designer imports both BranoMex.Reporting.Common and BranoMex.Reporting.Common.Filter. Filter types are moving to BranoMex.Reporting.Filter. Another file in the same effort already swaps that import, and one report file drops its Common using. So I will replace the two imports with the single BranoMex.Reporting.Filter using. Before dropping Common outright, I still need to check that nothing in this class relies on a type that lives only there. FillHeaderFields is a plain static method. I want to make the XRLabel title parameter a `this` parameter so callers can write xlblTitle.FillHeaderFields(...).

Making it an extension needs the containing class to be static and non-nested, and this one probably already is. Existing static-style calls still compile, so callers don't have to change at once. The body stays the same, setting label and cell texts from NotificationReportsDatasource. A build is the main check. A small test could confirm that both call styles fill the title, server, count and total cells from the datasource.